The player-select screen test only covers keyboard players joining and leaving. Nothing checks that a gamepad can join with its own A button and leave with its B button. A regression there would lock pad players out without any test failing, so the test should cover it.

The player-select test already drives keyboard input with game.Press. It checks that a keyboard player brings PlayerStatus.TotalPlayers to 1 and that X brings it back to 0, then starts the briefing. Gamepads go through GameInput.PlayerGamePad2 rather than key presses. game.Press only takes Keys, so for the pad I set the button's check flag directly, run one GameData.ui.update(), and clear the flag again. Clearing it matters, because a button left held could count again on later frames and corrupt the steps after it.

The pad block goes after the keyboard player has left and before Z and Enter. That way TotalPlayers starts at 0. After A, PlayerStatus.GetPlayerByInput(GameInput.PlayerGamePad2) should return a player. After B, TotalPlayers should be back to 0. The rest of the flow (Z, Enter, reaching Briefing) stays unchanged.